In the two-question talk with character 17 (event C013_003), the favor gained comes only from the second answer. Whatever the first answer gave is overwritten. Both answers should add to the favor, so that the player's first choice actually counts.

In C013_003 the code picks a favor amount from the player's answers and then calls SB_AddHavorable(17, nHavorUp) once. The second switch, on m_nSelect2, uses plain assignment (50 for case 0, 10 for cases 1 and 2). That throws away whatever the earlier switch put into nHavorUp. The comment even admits that character 17 receives whatever is left after both switches. The fix is to make the second switch accumulate with +=, so the one call adds the sum. An alternative is a second SB_AddHavorable call. I'd rather keep a single add and just fix the arithmetic. I still need to check that nHavorUp starts at zero before the first switch and that the first switch assigns rather than accumulates.

For the test I play C013_003 from the field, click Item1 and then Item2, and expect to return to the field. I then assert that character 17's m_havorable rose by exactly 60. That pins down that both answers are counted together.